The script interpreter is hard to read because several locals have meaningless or unclear names: `l` for the target column, `integer` for a count of true conditions, `gasfDasLoch` for the negation flag, `ts1`/`j1`/`j2` in subtitle wrapping, and `tt` in timer setup. Anyone tracing a bug in object attributes, conditions, subtitles or timers has to decode these names first. I want them to say what they hold. Script results, condition results, subtitle line breaks and timer handling must stay exactly as they are. Matching cleanup in the other scripts is welcome too.

The attribute-setting routine keeps the target column in `l`. It starts at 3, and an optional third field in `attributesSetObj` replaces it. A plain value goes to that column. "+n" and "-n" read `Data.aObj[index, l]`, add or subtract n, and always write the result to column 3. The existing comment already says this, but the single-letter name hides the fact that it is a column index. The logical evaluator counts how many parts of an "&&" or "||" split come out true in a variable called `integer`. The "&&" branch compares that count with `s1.Length`, and the "||" branch checks that it is greater than zero. The single-condition helper sets `gasfDasLoch` when the text starts with "!". It then uses that flag to invert results for "true", "false", object indices whose column 3 is "true", and the "test" keyword, which it checks against `CData.testMode`.

The subtitle code splits `PanelInfos[0]` into `ts1` and appends word by word to `genText`. After each word it measures the GUIText rect. Once the width exceeds `Screen.height * 1.3333334f`, it appends the previous line `j1` plus a newline to the accumulator `j2` and restarts `genText` with the current word. `j2` then goes to `MGS.SetPanelText` in three places. The timer setup scans `Data.timerName` and sets `tt` when the name already exists, so a duplicate keeps its first duration.

None of this is broken. The problem is that nothing in the names says what the variables hold. I am going to rename them: `column`, `trueCount`, `negated`, `words`, `lastLine`, `wrappedText` and `timerExists`. The other scripts use the same patterns: a near-identical wrap loop in the load/save interpreter, a `tmp` for the new player object, a `tmp` for the remaining timer time, `temp` and `l` in the inventory, and `what` and `vector2` elsewhere. Those get matching names, so that `lastLine` and `wrappedText` mean the same thing wherever the wrap loop appears. The inventory comments that mention `temp` have to follow the rename as well.

The code invites bigger changes, and I am not making them. The two wrap loops could share one helper. They differ, though: one compares against `Screen.width` and one against `Screen.height * 1.3333334f`, and merging them deserves its own review. The "+n"/"-n" write to column 3 could also look like something to fix while I am in there. It is documented behaviour that scripts may rely on, so changing it is not part of a rename. Keeping this strictly behaviour-neutral keeps it easy to review.

The main risk is a name collision. Each new name must not shadow a field or another local in the same method, and `var` stays as the bool local. I still need to check that this class has no member called `column`, `negated`, `words` or `timerExists`. If one exists, the compiler may accept the shadowing silently in places where a field was meant. Every use inside a method has to change together, or the build will tell me. A missed `j2` in the branch where `PanelInfos[3]` contains "~", or in the fallback that uses `TextTime`, would not compile, so the compiler catches half-done renames.

To check the result I would rerun a few scripts through the interpreter and compare the output with today's. A set with "+2" and an explicit column should read that column and write to column 3. A condition "5||6&&7" should give the same truth value, and so should "!test" with test mode on and off. A long subtitle should break at the same words, and starting a timer twice under one name should still keep the first duration.